The push-notification bindings name the stack-allocated JNI argument buffer `__w` in their invoke methods, such as the static `enqueueWork` call and `onHandleWork`. Elsewhere in the bindings the same buffer is called `__args`, and a few parameter names are misleading too, such as `cancelEvent` on a dismiss handler and `_rClass` on a constructor. Anyone reading or diffing these wrappers has to stop and work out whether `__w` is something different. The wanted outcome is consistent, self-describing names throughout the bindings with no change in behaviour.

In this file the static enqueue wrapper stack-allocates two `JniArgumentValue` slots into `__w`, filling them with the context and `pn` handles. Null is passed as `IntPtr.Zero`. It then calls `_members.StaticMethods.InvokeVoidMethod (__id, __w)`. The `OnHandleWork` wrapper does the same with one slot for `work` and calls `InvokeVirtualVoidMethod (__id, this, __w)`. Nothing is wrong at runtime. The cost is readability: the name `__w` is unclear, while other methods in the bindings, including `SetDismissEventData` and the legacy adapter constructor, already use `__args`.

I'm renaming the local to `__args` in both methods here. I'll do the same in the sibling wrappers: `buildNotification`, `doTracking` and `getPnControl`. While I'm at it, I'll fix the parameter names that misdescribe their values. The dismiss handler's `cancelEvent` becomes `dismissEvent`, and its doc comment no longer needs to explain the mismatch. The adapter's `_rClass` becomes `responseClass`. I'm keeping these as plain renames instead of factoring out a shared argument-building helper, because the wrappers follow one uniform per-method shape. A helper would diverge from every other binding and add a layer that does nothing.

The `__id` signature strings, the `Register` attributes, slot counts, null-to-zero handling and ownership flags all stay exactly as they are, so the JNI calls are unchanged. Renaming a public parameter can affect named-argument callers. Any overrides of `SetDismissEventData` in other code are probably fine, but that still needs a check. The existing tests should pass unchanged, and a build with no new warnings is the main check. If there is a binding test, it should confirm that both wrappers still pass null handles through and reach the Java methods.